The generated proxy class MwstJahr still declares each server call's return type with the older CacheDataType values. Several sibling proxies are moving to the client binding's ClientTypeId identifiers, and MwstJahr must move with them so the whole set is consistent and builds against the same binding API. Every class method and instance method in MwstJahr should declare its return type with the current identifiers. The return values must come back exactly as before, so every existing cast to a Cache*ReturnValue wrapper still works and callers see no change in behaviour.

Every server call in MwstJahr follows the same pattern. It sets GeneratedAssembly on conn or Connection, takes a signature from GetMtdSignature, calls SetReturnType with a CacheDataType member, adds any positional arguments, runs RunClassMethodS or RunMethodS, and then casts _sig.ReturnValue to a specific wrapper type. The declared type and the cast have to agree. The comments in the file say so directly: STRING pairs with CacheStringReturnValue, STATUS with CacheStatusReturnValue, LIST with CacheSysListReturnValue, NUMERIC with CacheDecimalReturnValue, and any mismatch fails with an InvalidCastException.

The reason for the change is consistency with the other proxies. They are switching SetReturnType and their PropertyInfo registrations from CacheDataType to ClientTypeId, so this class has to use the same identifiers. The only thing I change is the return-type argument. Argument order, the method-name strings, and the casts all stay as they are, because the wrapper each value comes back in should not change.

I need the member-by-member mapping. STRING becomes tString, STATUS becomes tStatus, BOOLEAN becomes tBool, and INT becomes tInt. NUMERIC becomes tDecimal, which fits the CacheDecimalReturnValue cast, and the other files map DECIMAL to tDecimal the same way. STREAM becomes tBinary. The KurzbezeichnungGetObject comment already says the result arrives as a byte array through CacheBinaryReturnValue, so tBinary describes what really happens better than the old name did. LIST needs the most care. In one of the other proxies, a list of strings becomes ClientObjTypeId.tArrayOfDT with an element type and is read as CacheArrayOfStrings. Here the MoveFirst, MoveLast and related methods cast to CacheSysListReturnValue and pass no element type. The right choice for them is the plain ClientTypeId.tList, not the array-of-datatype form. Using tArrayOfDT would almost certainly break the cast.

I considered keeping CacheDataType and translating it in one shared helper. That would hide the mismatch instead of removing it, and this file would no longer look like its siblings. A direct one-for-one replacement is easier to check against the casts. The other proxy passes (int)ClientTypeId.tBool. Here the enum goes in directly, just as CacheDataType did before, which should still resolve as long as the overload accepts the enum. I still need to confirm that overload exists in the binding in use.

There is some follow-up work. A few comments still use the old names, such as the STRING, NUMERIC, STATUS, LIST and STREAM notes. They are still accurate about which types pair with which casts, but they should be updated to the new names so they don't mislead the next reader. It is also worth searching the rest of the project for any CacheDataType uses left behind, including PropertyInfo registrations and the EMPTY-to-tVoid case that the other proxies use for %ComposeOid.

Tests should call at least one method of each return kind against a server and check that no InvalidCastException occurs and the values are unchanged. That means a string result such as JahrLogicalToDisplay, an int from JahrDisplayToLogical, a bool from IDKEYExists, and a status from IDKEYDelete or JahrIsValid. It also means the decimal form-line method, a list method such as MoveFirstOnMwstCode returning a CacheSysListReturnValue, and KurzbezeichnungGetObject, with and without force, returning a byte array. Null or unset server values should come through the same way they did before.